Two controls in the designer lose or mishandle content. In the paragraph selector, and in the navigation editor's page tree, pages that share a sort value under the same parent show only one of them, and paragraphs on a page that share a sort value show only one. Every page and paragraph should be listed, in sort order, whatever their sort values. Separately, a picture handed to the crop control through its Img property is not zoomed the way a picture loaded the usual way is when the crop mode changes. The resulting crop parameter should match.

The page tree and the paragraph list both seem to order their entries by the Sort value. They probably do it by keying a sorted collection on that value, so a second page or paragraph with the same Sort either replaces the first or is dropped. The navigation editor's PageStruct tree probably shares this ordering, which is why its test needs the same case. I want ordering that tolerates equal keys. A stable sort over the entries, with ties kept in their source order, fits better than adding a tiebreaker to the key, because it adds no new ordering rule. I need to check every place that builds such a sorted map of pages or paragraphs, not only the selector.

For the crop control, the existing Crop helper produces "0|0|500|500|190" for a 400×300 picture in ParagraphFree mode. Setting Img directly, then calling Init(null) and then CropMode, should send the same parameter through ValueChange. The likely cause is that the zoom or size state is set up only on the usual load path, so a picture assigned through Img is left unscaled. I would make the Img setter, or Init, set up the same state that the normal load path does, and not add a separate zoom step.

The tests should pin down four things. The selector's PageStruct tree lists both n1 and n2 under n0 when they share Sort 1. listView1 holds p1 and p2 in that order when both have Sort 1. The navigation editor shows both child pages. The crop control reports the expected parameter for a picture set through Img. Ties should keep their document order, so the order of names stays predictable.